The seat-entry lookup in the Replayer uses members whose names (G9U0o6CaB, dLVR9mZXZ) say nothing about what they hold. Anyone reading or changing the lookup has to guess their meaning. They should carry descriptive names, and the replayer's behaviour must stay exactly as it is.

The lookup walks the entries and skips any whose action type is SecKeyDownDT or SecKeyPlayed, even when the number matches. It returns the first remaining entry whose number equals nIndex, or null if there is none. The button handler then copies that number into CurrentValue and refreshes the UI. The logic is fine. The problem is that the action-type accessor and the number field have unclear names, so the code cannot be read. The number is the street, and the accessor returns the action type, so I am renaming them to Street and GetActionType(). I prefer a true rename to adding friendly wrapper members beside the old ones, because wrappers would leave two names for the same thing. Other files are getting the same treatment, such as RateStatistic, OpenLink and ReportOptionsDialog.

The declaring class and every other reference to these two members probably have to be renamed too. A clean build will catch any I miss. No behaviour should change, so tests should pin down the existing contract. Entries of the two skipped action types must never match, even when their number equals nIndex. The lookup must return null when nothing matches. After a button press, CurrentValue must equal the found entry's Street.